The message-form display time, fifteen seconds, is written as a bare literal 15 in many places: the delegation's default messaging handler and several command-set and error paths that request message displays. Elsewhere, magic numbers and an oddly named constant stand in for indices and characters. The display timeout should be defined once and shared, so it stays consistent and its meaning is clear. The surrounding leftovers (needless casts and temporaries) should be tidied up.

In default_MessagingEventHandler the local lvl_MessageForm is set to 15 and passed as the timeout argument to MessageForm.MessageForm.Show in both the one-string and two-string cases. The command set and the other callers put their own 15 into the object arrays they hand to sequesterMessageDisplayRequest. Nothing ties these together, and the name lvl_MessageForm hides the fact that the value is seconds. I'll replace them all with the shared constant common.MsgForm_SELF_DESTRUCT_in_15_Secs in the ASX7x00Common namespace and rename the local to displayTimeInSECS. The value stays 15, so what the user sees does not change. A test should confirm that both handler branches still pass the same timeout that callers put in their arrays.

While I'm touching this, I'll drop the redundant (object) cast in the call to PositionReportThread.Start, because ParameterizedThreadStart already takes an object. In the communications code, seconds_10_IN_SECS is used both as a message index and as the linefeed character code. Those uses should become the messageIDX.SequenceNoMISMATCH index and a literal 10. The control-character filter test should pin down that tab, LF and CR are still allowed through and that 127 is still rejected.